When InsertRecord on a RijGrid is given a cell type it cannot accept, it returns -1 but leaves a partially built row in the grid, so AantalRecords grows and later inserts land wrong. A rejected insert should leave the grid exactly as it was.

InsertRecord creates the row first and then walks the columns, adding cells one by one. It bails out with -1 in three places: when the requested CelSoort is Onbepaald or lower, when it is Variabel, and when it differs from the field's declared type while that field is not variable. Each of those returns happen after the row already exists, and the existing comment even admits it. So a failed call leaves a half-filled row behind. I'd rather not move all the validation into a separate pre-pass, because the checks depend on GeefCelSoort per column and duplicating that loop invites drift. Calling RemoveRij( Rij ) right before each early return is simpler and covers all three exits. I'll update the comment so it matches.

A test should set up a Tekst field and a Variabel field, then insert with Onbepaald. It should assert -1 and zero records. Then a valid Vink insert at position 0 should return 0 and yield one record, showing the grid is still usable.